On Mono, clicking "Add new" in the material form's navigator leaves the current position on the previously shown material. What the user types then lands on the wrong row. The new row should become the current one, as it does on .NET, so added materials save correctly.

On Mono, BindingSource.AddNew, which the navigator's Add new button uses, appends the row but leaves Position where it was. The textboxes bound to GetA6150F01BindingSource therefore keep editing the old material. On .NET the position moves to the new row.

I prefer to handle GetA6150F01BindingSource.ListChanged rather than replace the navigator's add button. On ItemAdded, when the row at e.NewIndex is a new DataRowView, I set Position to e.NewIndex. Checking IsNew keeps rows added by a reload or fill from moving the cursor. On .NET the position is probably already there, so the assignment should do nothing.

The existing test opened the form with a blank key, so there was likely no prior row for the position to stay on, and the bug never showed. The test should open a real material (TWILL200, NAVY, padded with LSet). After Add new and typing, it should prove the new row is the one saved to the host and the mirror.